The RUI files collected from the user's UI data folder come back with their paths lowercased. Anything that later opens, reports or saves them sees a path that differs from the real file name, which breaks case-sensitive file systems. Keep the original paths while still matching and de-duplicating them regardless of case.

Right now the code lists the *.rui files in ruiDir, keeps the ones ending in ".rui" (compared ignoring case), and lowercases every path with ToLowerInvariant before putting it in a HashSet. The comment says this is so the removal further down matches regardless of case and so duplicates collapse. The side effect is that the set no longer holds real paths. On a case-sensitive file system a lowercased path may point to nothing, and even where it resolves, any name shown or written back loses its original casing.

I'll drop the lowercasing and build the HashSet with StringComparer.OrdinalIgnoreCase. Contains, Remove and duplicate handling then still ignore case, but the stored strings keep their real casing. When two entries differ only by case, the set keeps the first one it sees. The comment needs to describe the case-insensitive set instead of the lowercasing. Later code that works with these paths probably relies on the set's comparer, but it still needs a look to confirm none of it lowercases paths itself or compares them with ordinal equality. A test should check that a mixed-case file name comes back unchanged and that removing it with a differently-cased path still works.